The undo code in the proxy business objects holds each field's current value during the swap in temporaries with unclear names, such as temp0, undoField1, tojava_copy_0 and tempValue2. The names differ from file to file and say nothing about which field they hold. We want every swap temporary named after the field it saves, the same way everywhere, and undo behaviour must not change.

In this file the undo switch handles OffsetX, OffsetY and OffsetZ. Each case copies the current field value into a local named temp0, temp1 or temp2. It then assigns the recorded oldValue, cast to Double, to the field and hands the saved value back through oldValue. The numbered names mean nothing, and other classes use a different scheme each (undoField1, tojava_copy_0, tempValue2). A reader has to check which number belongs to which field.

I am renaming each temporary to the field name without the underscore: fieldOffsetX, fieldOffsetY, fieldOffsetZ. That matches the backing fields and gives the same pattern in every class. One alternative is a shared helper for the swap. I am not doing that, because each case casts to its own type and the log lines come before the swap. A helper would need generics or more casts, which is more work than a rename. Each case declares its local inside its own block, so the new names should not collide. In classes where the cases have no braces, the locals share the switch scope, but each name is still unique. I also keep the declared type (System.Double here) and the comments as they are. The sibling files need the same rename, and so do any others still using numbered temporaries. No behaviour changes. An undo test should still pass: recording 1.5 and undoing from 2.0 should leave the field at 1.5 and oldValue at 2.0, and a wrongly typed value should still throw InvalidCastException.